The visitor schedule form saves inconsistently. F3 skips the selected-week check, the cache clear and the reload that the Save button does. Days with no database rows still count as loaded from the database. Inserted scheduler rows can get the wrong code when several users save at the same time. Coordinates are written in the local number format, which can break the insert on non-English systems. After a save, the form may keep working on the old week object. Saving should behave the same from either entry point and record correct codes and coordinates.

Right now `ProcessCmdKey` handles F3 by calling `SaveAction` directly with the selected sell line. Its own comment says this skips the selected-week check, the cache clear and the reload. So F3 and the Save button leave the form in different states, and F3 can save with no week selected. I'd rather have F3 call `BtnSave_Click` than copy the checks into the key handler. That keeps one save path, and any later change to the button covers the shortcut too.

When a week is built, `RowsOfDay` comes from `Where(...).ToList()`, which never returns null. The `!= null` test is therefore always true, and every day goes into the branch that treats the week as coming from the database. Testing `Count > 0` enters that branch only when rows really exist for that date. An edge case to keep in mind: a week where only some days have rows is still marked as from the database, because the comment says any row for the week marks the whole week. That stays as it is. What changes is that a week with no rows no longer gets marked.

The scheduler insert batch records each new code with `IDENT_CURRENT('[dbo].[VisitorScheduler]')`. That returns the last identity for the table from any session, so a concurrent save by another user can give this batch someone else's code. Those codes are then used as `VisitorPointCode` in the `VisitorCustomer` inserts. `SCOPE_IDENTITY()` is tied to the current batch and scope. Because each insert is followed directly by its capture, it returns the value just generated.

The `VisitorCustomer` VALUES list puts `LPointLat` and `LPointLng` into the SQL text with the current culture. On a culture whose decimal separator is not a dot, the literal is malformed or read wrongly. Formatting both with `CultureInfo.InvariantCulture` fixes this. I still need to check that the file has a `System.Globalization` using, and that both fields are numeric types with that `ToString` overload.

After saving, the save handler clears `_VisitorSchedulers` and calls `ShowWeek`, but it ignores the result. `_SelectedWeek` then keeps pointing at the pre-save object, which probably lacks the new `VisitorPointCode` values and `IsFromDB`. A second save could then insert duplicates. Assigning the return value back fixes this, provided `ShowWeek` returns the week it shows. Tests should cover several things: F3 with no week selected does the same as the button; an empty week is not treated as from the database; a second save right after a first does not duplicate rows; and coordinates are stored correctly under a culture with a comma or other non-dot decimal separator.